A redirect rule whose target is an off-site address, such as a chat link, loses its host when saved. Only the path and query are kept, so visitors land on a broken page on our own site. The full absolute address should be stored and returned unchanged.

Today UrlRedirectHelper.TryNormalizeToUrl accepts an absolute http(s) target but writes back only the normalised path plus the query. The scheme and host are dropped. That was fine when targets were assumed to be on the site. A rule pointing off-site, like /lien-he-zalo to an external profile, then ends up pointing at a path on our own domain. I'll keep the scheme and authority with GetLeftPart(UriPartial.Authority) in front of the normalised path and the query. Site paths still go through the existing normalisation.

Callers that assumed a path-only value have to change. SearchNotificationOutbox puts baseUrl in front of the normalised target, so it should do that only when the value starts with '/', and use the value as it is otherwise. Other callers that compare the target with site paths probably need a look too. The endpoint test should save a redirect to an external URL, read it back by id, and check that ToUrl is exactly the original absolute address.